Login should reject passwords that don't meet the stricter format, which probably now requires at least one digit. The login UI test still types "secret" and "wrong". It should keep covering the missing-email error and the server's wrong-password popup, not trip the new format check.

The test first touches ButtonLogin, then types a password without an email and touches ButtonLogin again. It expects PopupError, "signuperrors.badlogin" in the log, and no request to "/api/platform/login/". It then fills TextFieldMail with test@example.com, types a wrong password, and waits up to 10 seconds for PopupPasswordError while staying in LoginScene. With the tighter client-side rule, "secret" and "wrong" would probably fail format validation first. The first step could then report a different error key. The second step would never reach the server, so PopupPasswordError would not appear.

The fix is not to loosen the assertions. It is to give each password a digit, "secret1" and "wrong1", so both are well-formed and each step still reaches the failure it is meant to test. The test should still pin down that a missing email gives badlogin without a network call, and that a well-formed wrong password gets the server's rejection. Other tests that type passwords probably need the same check.